When the wave pick-task summary (Create_PickTaskall) runs for an order whose goods are only in wh_instock awaiting putaway, it fails instead of marking the order as waiting. The same probably happens when replenishment is needed, or both. The call should succeed. The order should stay unstarted with its putaway-waiting flag set. No pick task should be created and no stock reserved, so the wave can be retried once the goods are put away.

In the summary code, the branches for "有待上架" (awaiting putaway), "需补货" (needs replenishment) and the combined case all write an operation record for the so_order_h rows of the wave through GetOrderOpationSQL_Where. The condition they pass ends with an extra closing parenthesis after the warehousecode comparison, so the parentheses do not balance. The helper probably places that text inside its own statement, so the generated SQL is invalid. The whole statement list is built before it runs, so the status update probably never lands and the caller gets an error instead of a deferred order. The fix is to drop the stray ")" in all three places. I am not changing GetOrderOpationSQL_Where to tolerate unbalanced text, because other callers probably pass well-formed conditions and should not be affected.

The test should reach the putaway branch directly. It sets up a warehouse with 30 units in wh_instock at status '0', and a wave header 6E-HD1 with one line asking for 25 with clflag 'Y'. It then calls Create_PickTaskall with p_strtype "2" for that wave. The test should check that the return code is "0" and that the header reads ustatus '0', bhstatus 'N', sjflag 'Y'. It should also check that wh_pickbz_h has no task for the warehouse and that tasknum on wh_stock sums to zero, so nothing is reserved. The replenishment and combined branches get the same one-character fix, but this test does not exercise them. They may deserve their own cases later.